The turbine editor tells the unit converter which quantity it is working with through a named unit identifier (`UnitMeasure.Velocity`). Other editors and circuit classes do the same through several different enum families (`BaseUnit`, `UnitsType`, `eUnitType`). These names don't reliably resolve to the unit-type codes the converter expects.

The turbine editor should treat wind speed as the converter's velocity quantity everywhere it converts or labels values:
- the column header
- the tree nodes
- the chart points
- the tooltip units parameter
- values typed back into a node

Until then, wind speeds risk being shown, plotted or stored in the wrong unit.

Today `frmTurbineEditor` passes `UnitMeasure.Velocity` to `Converter` in every place it converts wind speed. Typed values go through `GetValueByValue(d, …, -1, 0)` to store them in the base unit. `InitTree` builds nodes with `(tp.X, …, 0, -1)` to show them in the user's unit. The chart adds an anchor at speed 0 and, for a single point, a second one at 10, both converted the same way as stored speeds. The column header and the report's `WindSpeedUnits` parameter come from `GetUnitString(GetUnitMeasure(…, -1))`. The logic is sound. The weak spot is the identifier itself.

The sibling code names its unit types through unrelated enums:
- `BaseUnit.Irradiance` in the PV editor
- `UnitsType.Pipeworklength` in one circuit class
- `eUnitType.ut_Circulation_Pipe_Length` in another, for the same pipe length
- `eUnitType.ut_Power_Heat_Gain_Profile` in the cool group

Two names for pipe length alone suggests these enums have drifted. Probably none of them is guaranteed to carry the code the converter actually keys on.

I could introduce or pick one shared enum and route everything through it. That is a larger, cross-cutting refactor, though, and I'm not certain which enum, if any, `Converter` really honours. The lower-risk option is to pass the converter's integer unit-type codes directly: 32 for velocity here, matching the codes used alongside (71 irradiance, 12 pipe length, 51 heat-gain profile). Literal numbers are less self-describing. The existing comments already explain what some of the conversions are for, so I'll leave them in place.

Every occurrence in this form must change together. If the header used one code and the nodes another, the label and the values could disagree. The same applies if the edit path and `InitTree` differed: a value would not round-trip, and because `InitTree` rebuilds every node after an edit, the user would see it jump. The direction arguments must stay exactly as they are, with `-1, 0` on input and `0, -1` on display.

A test should pin down a few things:
- Storing a typed speed and re-displaying it returns the same number in a non-base unit system.
- The header and the `WindSpeedUnits` parameter show the velocity unit string.
- With one point, the chart holds two points at converted 0 and 10 with that point's efficiency.
- A non-numeric entry leaves the point unchanged.